The host scene has no duel yet. Nothing builds the battle manager, the two fighters, the bottom battle view, the registration panel or the result panel, and there is no damage-text prefab for the fighters to spawn. So the game's 신체전투 and 장비전투 battle modes cannot be opened or tested from the shell. I want the duel put together in the hosted scene, inactive until a mode opens it, so that a registered hero can fight its opponent and the win/lose result can be checked.

The scene setup already builds the HUD windows with Make, Wire and SetActive(false), then the story panel. Nothing in it creates a BattleManager, so BattleManager.Instance is null and none of the battle views have anything to wire to. The battle scripts expect a lot to exist. Battle_PlayerMove and Battle_EnemyPlayerMove need an actor, a Target that points at each other, and a DamageText_Prefab. BattleManager needs Player, EnemyPlayer and ResultPanel. The new tests look up Battle_Player, Battle_Buttom_Panel, Battle_PlayerInsert, BT_Player, BT_Enemy, BT_PlayerActor and Battle_ResultPanel by name, so those names have to match exactly, misspelled "Buttom" included.

I'll put the setup in its own Duel method called from the HUD setup, so it stays apart from the single-window lines above it. The damage text is registered as a prefab at "Prefab/Damage_Text" with a Text and a Damage_Text component, and both fighters share it. BattleManager sits at the root, not under the HUD, so its Awake sets the instance right away. The fighters share a parent that starts inactive. The bottom view, the result panel and the insert panel are HUD children and also start inactive. The insert panel also needs a Battle_PlayerLoad component. Its view gets wired with the 6 argument, which probably tells Wire how many children to expect; I'll confirm that in Wire.

While wiring this up I'm also fixing two bugs that the tests would expose. When time runs out, Battle_BottomView kills the enemy in both branches. It should kill the player when the player has less HP, and give ties to the player. The enemy also moves with Translate in local space, so it has to move in Space.World to walk toward its target. The tests should pin down several things: the insert text before and after registration, that the fighters close in and trade hits, that the timer reads "VS\n92SEC", and that the time-out outcomes read "패배" and "승리". They should also check that the result panel closes again when a new duel is set up.